Several comments in this test of the difference-processing screen still carry the parenthetical "mend of issue 8". That label refers to past bookkeeping rather than to what the test checks. It means nothing to someone reading the test now and ages badly. The comments should plainly describe the behaviour being asserted: the typed-ID lookup, the mode filter and the export. They should keep the same meaning and drop the historical tag. No test behaviour should change.

The test walks the screen through a sequence of steps, and three comments explain them. One says a typed ID plus Enter is looked up in the focused row's shop list, which is built first. One says the mode filter sends the chosen item, so only the sold line is listed with its bill. One says export writes the file and leaves the dialog open. Each of these comments carries "mend of issue 8". The comment text is accurate, but the tag points at a tracking reference the code cannot explain. A reader of the test has no use for it.

I'll strip only the parenthetical, or the tag inside it, and leave each sentence otherwise intact so it still reads naturally. In the first comment, "(built first; mend of issue 8)" becomes "(built first)". In the second, the colon sentence loses its parenthetical. In the third, the parenthetical goes and the trailing period stays. I won't reword the descriptions further, because they already match what the assertions check.

Along the same lines, the password-change handler in another file gets a clearer local name, verified instead of flag, and its comment is updated to match. That is readability only. Nothing executable changes here. The calls to saleObject_KeyDown, the selection of "生成收货方销售单", the btnFind click, and the SaveAs dialog setup with its assertions all stay the same. The test should behave exactly as it did and pass on the same grounds.